The constructor that sets the absolute print size converts the paper stock's width and height to double before dividing by 96, even though those values are probably already floating point. The extra conversion is noise. The code should read plainly while still giving fractional inch sizes, such as 8.5 by 11.

Right now the constructor takes `_projectData.PaperStock.Width` and `Height`, wraps each in `Convert.ToDouble`, and divides by 96 to get `_absolutePrintWidth` and `_absolutePrintHeight` in inches. The comment next to it gives the expected result: 816 by 1056 becomes 8.5 by 11. I believe `PaperStock.Width` and `Height` are already typed as double, which makes the `Convert.ToDouble` call a no-op. It only makes the line look as though the source is some other type. Dropping it leaves a direct division that says what it means.

The risk is in that assumption. If either property were an integer type, removing the conversion would turn this into integer division, and 816 / 96 would silently become 8 instead of 8.5. A decimal property would not compile when assigned to a double field, so that case would at least show up at build time. I still need to check the property declarations before relying on this. A test should build the view model with an 816 by 1056 paper stock and assert the print size comes out as exactly 8.5 by 11.